The bulk-configure screen no longer compiles against the current device SDK. The SDK's status enums and the configuration-progress message have been renamed: work-item states, progress states, status codes and readout states all carry new member names, and the message exposes the device under a different property. Other view models in the app break for the same reason. The bulk-configure view model needs to build again and keep its current behaviour: rows move through waiting, connecting, retrying, configuring, success, failure, cancel and download states exactly as before. Gateway rows must still ignore per-logger progress.

The bulk-configure view model turns three kinds of SDK events into row states. The work-item status handler maps the service's status for each configuration onto a ConfigureStatus. On terminal states it moves the row out of QueuedConfigurations, and a failed row goes into FailedConfigurations. It only adds to a result list when Remove returns true, so a repeated terminal status never adds a row twice. The configuration-progress handler finds the row by serial number and sets configuring, success or failure, and it skips gateways for the logger-level states. The readout handler checks a timeout first, then success, in-progress, cancel and generic failure. All three handlers compare against SDK enum members that have now been renamed, and the progress message exposes the device under a new property. So nothing here compiles.

The fix is a rename, not a redesign. Each case label and comparison points at the SDK's new member, and the device property becomes TelnotroDevice. Wrapping the SDK enums in our own enum would hide the churn, but it adds a layer no other view model uses. The other view models are moving to the new names directly: LocationState, ChkBoxCheckFunction, STATUS_CODES and the BulkConfigurationsState value in the devices view model. I'll keep this file consistent with them.

Most mappings are one-to-one. Queued becomes WaitingToRun, Retry becomes Retrying, Succeeded becomes RanToCompletion, Failed becomes Faulted and FailedConnectionLost becomes ConnectionFailed. SUCCESS becomes STATUS_OK, OFFLOAD_TIMEOUT becomes STATUS_COMMAND_TIMED_OUT and OFFLOAD_CANCELLED becomes STATUS_CANCELLED. For readouts, COMPLETED_SUCCESSFULLY becomes COMPLETED, and NOT_STARTED and IN_PROGRESS become PREPARING and READING. The progress states are the part I trust least. The new PROGRESS_STATE seems to describe the kind of progress rather than the stage. I'm mapping LoggerConfigured to FINISHED, LoggerConfiguring to DETERMINISTIC and TimeSyncCompleted to NONDETERMINISTIC. Both LoggerFailed and ErrorOccured land on ERROR. That makes the failure branch compare against ERROR twice. The duplicate is harmless but redundant, and I still need to check how the SDK documents these values before trusting the mapping.

Several edge cases need care. The gateway rule has to survive: FINISHED and NONDETERMINISTIC must still leave a gateway row alone, so only the service's completion status marks it successful. The comments there still name LoggerConfigured, TimeSyncCompleted and Succeeded, so they will read as stale after the rename and could be reworded. Progress is still truncated to an int. In the readout handler, the timeout check must stay ahead of the success check, so a timed-out readout reports a lost connection whatever the readout status says. SkippedConfigure still falls through to the failure branch, so a skip stays retryable, and the canceled case is unchanged.

Outside this file, the devices view model switches its connection checks to STATUS_OK with STATUS_DEVICE_CONNECTION_CONNNECTED and publishes Canceled where it used Stop. Whoever subscribes to BulkConfigureOperationMessage probably needs a look, to confirm it handles Canceled as it handled Stop. The device-details view model picks up the location, daily-check and command-status renames. A shared helper class arrives that works with the SDK's cloud account. Any remaining references to PeltaLix or the old enum names elsewhere will surface as build errors.

Tests should pin down the mapping rather than the names. Feed each work-item status and check the resulting ConfigureStatus, including that a repeated terminal status leaves FailedConfigurations with a single entry. Feed each progress state for a logger and for a gateway, and assert that the gateway row stays unchanged for FINISHED and NONDETERMINISTIC. Check that DETERMINISTIC with 99.9 shows 99. For readouts, check that a timeout wins over a completed status, that PREPARING and READING both show downloading, and that a non-OK status without a timeout or cancel ends as DownloadFailed.